The source files in the Dalnoro.Business.Dalnoro.EntityComponents namespace have collected many using directives that nothing in them needs. The clutter hides each file's real dependencies and adds noise to reviews. Each file should import only the namespaces it actually uses, and it should still build the same way.

This file opens with a long block of using directives. Some of them are probably left over from code that has since been moved or deleted, such as DataBasicComponents, Shared.Implementations, Common.Data, Constant, the DtoModel, Entity and EntityData namespaces, and SharedConcepts.ReportExport. The other files in this namespace have the same problem. I want to remove only the imports that are unused and keep everything the body still relies on: Linq, Business.Shared and its Components, Common, BusinessBase, the ServiceShared Dto namespaces, FilterDefinition and GeneralDefinitions.

The main risk is extension methods. A namespace can look unused while still supplying an extension method or an overload, so I will let the compiler and the IDE's unused-import analysis decide, not guess from the names. Removing an import can also change how an ambiguous type name resolves. The test that matters is a clean build of the whole solution with no new errors or warnings. Behaviour should not change at all, so the existing tests should pass unchanged.